Several wait methods on the control panel wrapper take a TimeSpan waitTime but quietly ignore it. These are WaitForWidget(widgetId, waitTime), the obsolete WaitForActiveScreenLabel(label, waitTime), and both WaitForScreenLabel overloads that take a wait time. Each one waits only as long as the underlying service's default, whatever the caller passes. Callers who ask for a longer or shorter wait should get that wait, so that slow screens don't fail early and fast checks don't hang.

Right now each of these wrapper methods takes a waitTime and passes only the identifier on to _controlPanelService, plus the StringMatch in the three-argument WaitForScreenLabel. The comments in each body even say so: the waitTime overloads act exactly like the overloads without it, and the service's own timeout applies. The public signature promises a configurable wait, but the value is dropped before it reaches the code that actually waits.

The fix is to forward waitTime to the service call in all four places: WaitForWidget, WaitForActiveScreenLabel, and the two WaitForScreenLabel overloads. The comments that describe the old behaviour come out too. I'm relying on the service exposing overloads that accept the TimeSpan (and the StringMatch plus TimeSpan for the match variant). That still needs checking against the service interface before I count on it compiling. Building my own polling loop in the wrapper would duplicate logic the service probably already has, so forwarding is the simpler route. WaitForActiveScreenLabel stays marked Obsolete. It should still honour its argument while it exists.

The values of waitTime that matter are TimeSpan.Zero, very large values, and negative values. How each behaves is now up to the service, so I should look at how it handles them instead of assuming anything. The tests should use a fake or mock control panel service and assert that the exact TimeSpan passed to each wrapper method arrives at the service, and that the match type arrives too for the three-argument overload. That way nobody can drop the parameter again without a test failing.